The tool parameter types, including AreaParameter, length, boolean, collection, band map and fields-based parameters, still derive from the old ToolBaseParameter base. Meanwhile the data-source layer in the Internal namespace now exposes clearer members such as Layer, Identifier and DescribeAsync. All parameter classes, and the view models that cast to the base, should sit on the current internal parameter base so that validation and property notifications go through one consistent path.

Today AreaParameter inherits from ToolBaseParameter and implements IMeasureParameter<XtAreaUnits>. When the area or the numeric format changes, its setters raise its own Area and Value or NumericFormat notifications, then raise DisplayValue and Value through ToolBaseParameter.PropertyNames. Several view models also cast parameters to ToolBaseParameter to reach Validated, ValidationResultChanged, Validate and ValidateAsync. I am moving the whole parameter family onto ToolParameter2 in SoldeVik.TelroDor.Internal. Leaving AreaParameter on the old base would split the hierarchy, and every cast in the UI would have to guess which base it is holding.

The change to AreaParameter is small. I add the using for the Internal namespace, switch the base class, and point the qualified PropertyNames references at ToolParameter2. Those names are written out in full because the class probably has its own nested PropertyNames, so the qualifier has to follow the new base. I still need to check that ToolParameter2 provides the constructor signature and the PropertyNames.DisplayValue and Value members these classes use. The same pattern applies to LengthValueParameter, CollectionParameter, BandMapParameter, BooleanValueParameter and FieldsBasedParameter, and every ToolBaseParameter cast in the view models changes to ToolParameter2. A test should set Area and NumericFormat on an AreaParameter and check that the DisplayValue and Value change notifications still fire. It should also check that each view-model cast succeeds for every parameter type, so no invalid cast appears at runtime.